The lists of generation packages for a workplace and for a document come back wrong. They should list the generation packages themselves, but they are resolved to the workplace type. Whatever reads these lists then gets the wrong kind of record. Both lists should return generation packages.

WPPackagessList and PackagessList both call documentInfoFromObjectRefered2Document. WPPackagessList goes through the FDGenPackWP link with the WPRef field. PackagessList goes through FDGenPackDoc with DocumentRef. Both pass true and "FDWorkPlace" as the last two arguments. From the name, the helper probably finds the link objects that point at the given object and then resolves them to documents of the type in that final argument. Naming FDWorkPlace there looks like a copy-paste slip. These methods are meant to return packages, so the target type should be FDGenerationPack.

The fix is to change that final argument to "FDGenerationPack" in both calls and leave the link names and reference fields alone. I still need to read the helper to confirm that its last parameter really is the type the result resolves to. I also need to check that FDGenerationPack is the exact type name used elsewhere. Callers that expected workplace records, or worked around getting them, need a look. A test should link one package to a workplace and one to a document, then check that each list returns that package and not a workplace.